The feed tree sets its icons with bare numbers (0, 1, 2, 3) scattered through loading, folder creation, feed adding, drag-and-drop and the empty-folder check. Nobody can tell which picture a number means without opening the image list, and two comments repeat the index in prose, so they drift if the order ever changes. I want every place that picks a feed-tree icon to say which icon it means (folder, home, feed, OPML), with the tree looking exactly as it does today. This should make the code easier to read and safer to change later.

Right now every feed-tree node gets its icon from a hard-coded integer. The root of tvFeeds gets 1. A feed read from the feeds file, whether it comes from an OPML xmlUrl attribute or a plain feedUrl, gets 2. A node whose type is FOLDER gets 0, and an OPML container node gets 3. The same numbers come back later. A new folder made through the add-folder path gets 0, and a newly added feed gets 2. A drag-and-drop target that has just received a child is switched to 0. There is also a check for a node that is marked folderNode, has a feedUrl and has no children, and that node is switched back to 2. Two comments state "index 2" and "index 0" in words.

The meaning of each number lives only in the order of the image list. That is why this reads badly and is fragile. From the current code the mapping is clear: 0 is folder, 1 is home, 2 is feed and 3 is OPML. I want that mapping written down once as a named enumeration, feedTreeImageEnum, with members folder, home, feed and opml. Each assignment should then cast the member to int for ImageIndex and SelectedImageIndex. The file already uses an enum, nodeTypeEnum, for node kinds, so a sibling enum for icon kinds fits the existing style. I need to check where that enum should sit so it is visible to all these call sites. I also have to make sure its members keep those exact underlying values, either by giving them explicitly or by keeping the declaration order.

Another option would be to switch to ImageKey strings on the TreeView. That would mean giving keys to the images in the ImageList setup, and it would change behaviour in ways an index swap does not. Loose int constants are a second option, but they don't group the four values, and they make it easy to pass some unrelated number. An enum with an explicit cast is the smallest change. The only thing that changes is readability, and the runtime values stay the same.

The edge case that matters is value drift. If the enum's numbering ever stops matching the image list order, every icon goes wrong without any error. So I keep the values pinned to 0 through 3 as they are used today. Both ImageIndex and SelectedImageIndex must be updated together at each site, so a node doesn't change its picture when it is selected. The webSitesRootNode and the tvWebSites tree are not touched here. Whether they share the same image list still needs a look before anyone reuses the enum there.

Besides the assignments, the two comments that mention "index 2" and "index 0" need to drop the number. Otherwise they repeat exactly the coupling I am removing. The logic around the empty-folder check and the drag-and-drop target does not change. Only the way the icon is named changes. I should search the rest of the project for other bare ImageIndex assignments on tvFeeds nodes, so the conversion is complete rather than partial.

A test should pin down the current visible result. After loading a feeds file that has a folder, a plain feed, an OPML child feed and an OPML container, the root should have index 1, folders 0, feeds 2 and the container 3. A new folder should get 0, and a newly added feed should get 2. A drop target should end up with 0. An empty folder node that has a feedUrl should end up with 2. A direct assertion on the enum's underlying values (folder 0, home 1, feed 2, opml 3) would catch any future reordering.